The DLC's voice volume label sometimes shows long, ugly values such as "30.000001%" or "69.99999%" instead of a clean whole percentage. The label should always read as a whole number followed by "%", both when the scene loads and after each volume click.

The voice_dlc1 script builds the Volume label by multiplying global1.v1 by 100 and calling ToString on the float. The level changes in steps and is saved to PlayerPrefs under "Voice_dlc". Because float steps such as 0.1 are not exact in binary, the sum drifts after a few clicks, so the product prints with stray decimals. The same formatting appears in two places, once in the Start-side path and once in OnMouseDown, so I have to fix both.

I want to round only for display, using Mathf.RoundToInt. I'm not clamping or snapping the stored v1, because that would change what gets saved and read back. Formatting with "F0" would also work, but that can depend on the current culture, and an integer prints plainly. A test should set the level to values like 0.3 and a drifted 0.70000005, then check that the label reads "30%" and "70%".